When a send fails because the account balance is below 1 or too small for the number of mobile numbers, or because an unexpected exception occurs, the explanation text lands in the message field, not the response field. Callers reading the response after a failed send find no reason, and the message being sent gets overwritten. Failure explanations should appear in the response.

Right now the send routine writes MSG_BALANCE_NOT_AVAILABLE into __strMessage in both insufficient-balance branches, one when __intBalance < 1 and one when strMobileNos.Count > __intBalance. The Catch block does the same with MSG_UNKNOWN_FAILURE. __strMessage probably holds the SMS body the caller supplied, so these paths clobber it. Meanwhile __strResponse, which is the natural place for a caller to read why a request ended as InsufficientBalance or ErrorSendingMessage, stays unchanged on those paths.

The fix is to assign those constants to __strResponse in all three spots and leave __intResult handling and the return flow alone. I still need to check the earlier branch that returns before the balance checks, and any other failure paths, to see whether they write to the same field, so callers get one consistent place to look. A test should force a zero balance, then a count larger than the balance, then an exception. In each case it should assert that the response holds the expected text and the message still equals what the caller set.